The wing-flap and eye-blink animation tests use hand-written loops that run a fixed number of frames while tracking running minimum and maximum blend-shape weights. The two copies read differently. The eye test also ignores the second eye's blend shape during the blink window and only looks at it at the end. These tests should read clearly and check what actually matters: the full swing of the wings, and both eyes blinking and then reopening.

Right now the wings test steps Host.Run(1/60f) 90 times and folds min and max into locals. It asserts max >= 100 and min <= 5. The min starts counting from the first frame, so a wing that happens to begin near rest could pass without ever flapping back down. The eyes test runs 330 frames and only tracks blend shape 0, expecting a max of 100. It then asserts that shape 1 is 0 afterward, so the second eye is never shown to blink at all.

I'm adding a shared helper to GameTest that runs frames for a number of seconds and returns each frame's value as an array. Each test then becomes a LINQ query over samples, which is clearer than inlining two more loop variants. The helper bounds sampling by Time.realtimeSinceStartup, like the existing wait helper does, so the sample count depends on how long frames take in real time. I'll keep the assertions free of absolute indices, with one exception: the wings test skips the first 30 samples before taking the minimum, so the low point has to come from a later flap. The eyes test sums shapes 0 and 1 and expects a peak of 200, meaning both eyes close fully together. It also expects the last sample to be 0, meaning they reopen. The file needs System.Linq for Max, Min, Skip and Last, which I still need to check for.